Nothing checks which screen the app opens on at startup. A fresh install should land on the activation screen, and an already activated install should open straight into the main shell over a properly set-up database. A regression here would lock users out or skip setup.

The App constructor takes a database path and decides what MainPage becomes. From the rest of the suite, I expect it to show Activation on a clean device and otherwise build a MasterDetailPage. ApplicationSettings.MainPage probably has to point at that same shell so other pages can navigate from it, and its Detail should be a NavigationPage rooted at MainPage. I'd rather pin all of this in one test that starts fresh and then restarts, not two separate setups. A restart is exactly the path users take, and the second start has to reuse the folder that TestDevice.Start returns.

The test first asserts Activation on a fresh start. It then records the app as activated in the persisted properties and saves them before a new App is built, or the new instance won't see the change. It then checks the shell wiring. I also want it to pin the database state: a single DatabaseInforamtion row holding the seeded "<C></C>" custom fields and version 42. Using Single() means the test also fails if the restart seeds a second row.